The game has only an English text table, and players cannot pick a language. We want Chinese as a second language and a language screen that lists each language with its flag and its own name. Picking a row should switch the game's text to that language right away, without a restart, so Chinese-speaking players can play in their own language.

Today the language manager knows one language code, "en", in its _languages array. LanguageInMap checks against that array, and _language and _textMap hold the current table. Nothing can enumerate the languages, and nothing can reload the table once it is read. I'll add "zh" to the array. Next to it goes a parallel array with the text key of each language's own name, 5001 and 5002, kept in the same order. A picker screen can then read the count and, for each index, the code and the name key. The code also gives the flag sprite name. The index-to-code lookup returns an empty string when the index is out of range, so a bad row index does no harm. The name-key lookup does no bounds check, so it should only be called with indices below the count. Keeping it to two plain arrays is simpler than a new language record type for now.

For switching, I'd rather reuse Init than write a second loader. The switch method rejects a code that has no table and logs an error. Otherwise it sets _language, clears _textMap and calls Init again. The lobby container then refreshes the labels that carry a text key. I still need to check that Init reads _language, and that nothing else caches the text. A test should pin down that switching to "zh" changes what TextByKeyAndValue returns, that an unknown code leaves the current table alone, and that an out-of-range index gives an empty code.